Every test class that talks to the game server copies the same boilerplate: it finds a free loopback port, starts the server, points Player.BaseUrl at it, and undoes all of that on teardown. The copies have drifted. Some also reset Player.NetworkOn and some do not. I want one shared way to bring the server up and take it down, so the test classes stay consistent and short.

Right now CharaTests and its siblings each open a TcpListener on IPAddress.Loopback port 0 to find a free port. They stop it, call GameServer.Server.Start with that port, and set Player.BaseUrl. Dispose stops the server and clears BaseUrl. StartTests, LegalTests and HomeTests also restore Player.NetworkOn to true, but CharaTests, StoryTests and others do not. So a test that turns the network off could leak that state into the next class. I'll move setup into Play.Serve, and Play.Unserve will stop the server, clear BaseUrl and reset NetworkOn. WebApiTests still needs a bare free port for its unreachable-server case, so the port finder becomes Play.FreePort.

Unserve has to accept null, because CharaTests, PuzzleTests and TestScreenTests only start a server in some tests. They used m_server?.Stop(), and Dispose runs whether or not a server was started. The repeated debug-login sequence (PushTest, master data, profile) goes into Play.LogIn at the same time. That removes the drift in how "master done" was detected. A test should confirm that after Unserve, BaseUrl is null and NetworkOn is true, including when the server passed in is null.